Login-time pay for agents is wrong. Sessions in the afternoon or evening are classed against the staff schedule as if they were morning times, so regular hours get billed as extra time or the other way round. Sessions that cross the end or start of the shift are not split at the right moment, so the two parts come out with nonsense lengths. On the ODBC path the schedule lookup can also fail without any message and leave the amounts at zero. Each session should be priced from the schedule: hours inside the shift at the regular rate, hours outside at the extra rate.

In both branches the code classes login and logout against the staff schedule row. It formats varLoginDialerStartTime and varLoginDialerEndTime with "hh:mm:ss" and compares the text with ntmIni and ntmFin. Flag 1 means inside the shift with both ends included, 2 means before ntmIni and 3 means after ntmFin. The flags pick the pricing path. Both inside is all hPrc, both outside is all hePrc, and a mixed pair splits the session at varDateRgeForSchLge.

The first fault is the format. "hh" is the 12-hour clock, so 14:00 comes out as "02:00:00". Against a schedule like 08:00 to 18:00 that sorts before ntmIni and gets flag 2. Every afternoon session is misclassed. "HH" gives the 24-hour text, and it sorts in the same order as the schedule times. I'll fix all sixteen comparisons in both the ODBC branch and the data-reader branch so the two branches stay the same.

The second fault is the split point. varDateRgeForSchLge is set straight from ntmfin or ntmIni, which hold only a time of day. A Date made from that has no date of the session, so the gap to login or logout is huge or negative. The fix is to build a full moment. For start-inside, end-outside, I split at ntmfin on the login's date, using varLoginDialerStartTime.Date plus the TimeOfDay of CDate(ntmfin). For end-inside, start-outside, I split at ntmIni on the logout's date. Those are the days the inside end lies on, which matters when a session crosses midnight. I could anchor both on Today, but that breaks for past sessions and sessions over midnight. I keep the existing guard: an empty ntmfin or ntmIni leaves the earlier value. CDate needs a string or date-like value. If the driver hands the column back as a TimeSpan, that conversion would fail, so the column type still needs a look.

Third, the ODBC branch builds its command for spGetSQLAgentdStfftCmStff85125 on sqlConncnConEvviTix, then opens and closes that same connection. The staff schedule probably belongs with the call center data, so sqlConncnConCallCenterDEx is probably the right connection. I need to confirm that against where the data-reader branch and the rest of the login-time code read dtCmStff85125. The switch has to cover the command, the Open, and the Close in both the success path and the Catch. The Catch swallows the error and the amounts stay as last set, 0 if no row was handled. So a wrong connection shows up only as zero pay.

I'll update the comments on the two split cases to say "of the login day" and "of the logout day". Nothing else in the pricing paths needs to move. Sessions that start before ntmIni and end after ntmFin (flags 2 and 3) still fall into the both-outside path. This change does not alter that.

The test should use a known schedule, 08:00 to 18:00 with hPrc 10 and hePrc 15, and drive varLoginDialerStartTime and varLoginDialerEndTime directly. It should then read the stored login-time row. Useful cases are a session wholly inside the afternoon, say 13 to 17, which must price all regular. A session of 14 to 20 must give four regular hours and two extra. A session of 6 to 12 must give two extra and four regular. A session wholly after 18 must be all extra. The afternoon cases would have failed under the 12-hour format. The split cases check that the split moment lands on the session's own date.